A late reply to a DoIP request sent without waiting for the response can be taken as the answer to the next request. For example, after an ECU reset whose negative response is not awaited, the following TesterPresent receives the stale 7F 11 12 instead of its own reply. Each request should only ever get the response that belongs to it.

Right now the waiter's OnReceived takes any frame it is handed. It stores it as Response and sets the event on Nack, Ok, or on Ack when AckEnds is set. Restart only sets Request, clears Response and resets the event. When a request does not await its reply, the diagnostic message ACK ends the wait and DiagnoseRequest returns. The entity's reply still arrives afterwards. If it lands after the next Restart, it completes that next request with the wrong data. The entity always sends the diagnostic message ACK before the reply. So I can track on the waiter whether the current request has been ACKed, clear that flag in Restart, and drop any DiagnosticMessage frame that comes before it. Nack and other frame types still go through. Restart and OnReceived run on different threads, so I lock both to keep the flag, Response and the event consistent.

I will add a sentence to the DiagnoseRequest doc comment saying a reply that follows the ACK is dropped. The test should chain an EcuReset with awaitResponse false and a negative response, then an awaited TesterPresent. It should check that the TesterPresent succeeds with sub-function 0, not the stale 7F.